The transfer-service interface exposes two members for one question: GetAdapterStatus and GetBluetoothState both report whether Bluetooth is usable. On non-radio transports the base implementation of GetBluetoothState always returns false. Callers can't tell which to use. Keep a single query for "adapter present and radio on".

In the BLE service, GetAdapterStatus only awaits GetBluetoothState. GetBluetoothState asks GetRadio for the radio, checks whether its State is RadioState.On, and logs and returns false on any exception. The interface declares both members. The base class has a virtual GetBluetoothState that returns false. So the same answer is reachable under two names, and that invites drift. I'll keep GetAdapterStatus, since its comment already states the meaning, and move the radio check with its try/catch into it. A null radio still compares as not On and yields false, and an exception still yields false. Only the log prefix changes, to "GetAdapterStatus".

Next I remove GetBluetoothState from the interface, from the base class virtual, and from the BLE override. ChangeBluetoothState stays as it is. Any caller of GetBluetoothState, probably in UI or other comms code, still needs a look and must switch to GetAdapterStatus. A test should check that GetAdapterStatus returns true only when the radio is On, and false for a null radio or a throwing GetRadio.